When a snippet begins with a method declaration rather than a class, the converter treats the whole input as loose statements. The method header is then converted as if it were code inside a method body, which garbles the output. A snippet whose first code line is a method header should be converted as class members, the way a method declared inside a class is.

The snippet check skips blank lines, comments, package and import lines, and annotations other than an annotation-type declaration. It then looks at the first real line and calls the input statements unless that line matches `typeDeclaration`. A snippet that opens with something like `int size(Kind k) {` therefore counts as statements. That is probably why a bare method, switch and all, comes out wrong even though the member path now handles case labels and switch arms with enum subjects.

I plan to add a `methodDeclaration` pattern. It allows optional modifiers, optional type parameters, then a return type, then a name, then an opening parenthesis. The pattern must not fire on statements. So the type may not be `new`, `return`, `else`, `throw` or `case`, and the name may not be `if`, `while`, `for`, `switch`, `catch` or `synchronized`. Any line ending in `;` is also left as a statement. One consequence is that a bodyless declaration still counts as statements, and I accept that. Tests should check that a snippet starting with a method header converts as members, and that snippets starting with `if (...)` or `return f(x);` stay statements.